Connecting to Binance and restarting the trader does not work as expected. When I enter my API key and secret and connect, they are stored in a form that cannot be read back. On the next launch, the key fields show the wrong values. The exchange client also seems to get the key and secret mixed up. The "auto" setting saved by Start is not restored onto the box I ticked. Saved basket symbols do not come back into the orders grid that Start reads from. I want the credentials, the auto setting and the basket symbols to survive a restart intact and land in the right controls.

The handler that connects the form to the exchange is currently wired up as Form1_Load, but it does connect work. It writes the API secret, API key and symbol into the ini file at PendingText. It initialises the Binance client and pulls open futures orders. It fills the symbol combo columns and enables the working groups. Then it restores saved settings. Reading it closely, it runs Security.Decrypt over the plain text in ApiSecretBox and ApiKeyBox before writing them. The code that fills those boxes on startup runs Security.Encrypt over what it reads back. The two directions are swapped on both sides, so nothing the user saves ever comes back as the original text. I am making this handler the connect click, OnConnectClick. Its body is plainly that action and not form loading. That also keeps it apart from the real startup code that reads the ini.

The fix for the credentials is to encrypt on save here and decrypt on load in the startup routine. Both sides already pass the same passphrase, salt, 2 iterations, hash name and 256 key size, so only the method choice has to flip. I am not touching the parameters. Changing them would strand anything already written with the current values.

The client call has its own ordering problem. Binance.Initialize receives the secret first and the key second. I am switching to Binance.Init with the key first and the secret second. It probably matches the client's expected parameter order, but I still need to confirm the Init signature in the Binance class before relying on it. The open orders result goes into OpenOrderList, and the futures symbols collect into SymbolList. These names have to line up with the fields the rest of the form uses.

Several control references here point at the wrong controls. The symbol column is taken from SymbolsGrid, and restored basket symbols are added there. BtnStart_Click validates and reads the basket from OrdersGrid, so both the combo items and the restored rows must go to OrdersGrid. Otherwise Start sees an empty grid and logs the error instead of trading. BtnStart_Click also saves the auto flag from AutoCheck under the same key this handler reads. So the restore must set AutoCheck, not LongCheck. The enabling block should enable LogGroup alongside the other groups, where it currently enables ActionButton. Some identifiers and the string table lookups in neighbouring code have unclear names. I leave those lookups alone and only repoint the control and field references.

Other places move with this. The startup routine needs its Encrypt/Decrypt swap. Its Savelog call has to pass a Color like every other call. The enable list there should name the renamed controls. The daily log path currently builds a folder name with slashes; it should become a dated file name. The designer wiring for the connect button and the renamed fields also needs a look so everything still compiles and binds. An edge case worth keeping in mind: an ini from an older run may hold values written the broken way. Decrypting those will not give the real credentials back, so the user may have to re-enter them once.

Tests should pin down the round trip. A value passed through Encrypt must come back unchanged through Decrypt with the same passphrase and salt. The ciphertext must differ from the input, and decrypting with another passphrase must not return the original. A form-level test should write encrypted secret and key plus a plain symbol into the ini, open the form, and check the three text boxes show the plain values. It should also check that the TradesGrid status rows are laid out as expected.